When the "copy template" dialog in TemplateSelectorWindow builds its parameter array, it puts the window itself into a __Usual[] with no explicit conversion. This depends on an implicit conversion that the build probably does not accept. The code should build cleanly and pass the window to the dialog exactly as it does today.

Today acDialog is a __Usual[] whose first element is the bare `this`. The other elements are an int, a language string and __Usual._NIL, and slots 3 to 5 are filled afterwards with explicit (__Usual) casts on __Array values. Only the window reference depends on an implicit conversion from an object type to __Usual inside the array initializer. That conversion is probably what the compiler now refuses, or resolves differently, so I wrap it explicitly in __Usual.op_Implicit(this). The value stored stays the same.

I am doing this the same way in the other dialogs and message boxes across the codebase: TemplateWindow's sParams, the TextBox and ErrorBox owners, and the `(object)null` entries in the combo arrays. That keeps the style consistent. A (__Usual)this cast like the ones on later lines would probably also work. I prefer op_Implicit because it names the conversion being used. The int and string literals stay as they are. Any remaining files with the same pattern still need a look. A test should open the copy dialog and confirm that its owner is the window and that count defaults to 1.